When one console user's custom groups are transferred to another user, any old subgroup whose name matches a group the new user already has is merged into that group and then deleted. Groups that sat underneath such a merged subgroup keep pointing at a parent that no longer exists, so they end up orphaned and drop out of the new user's tree. This happens for every group kind handled by the transfer. Nested groups under a merged group should appear under the matching group in the new user's tree, with nothing lost or left dangling.

Each transfer routine follows the same pattern. It moves the root's content to the new user's main group with an Update call for that kind (for example UpdateCGColSets, UpdateCGScripts, UpdateCustomGroupComputers, UpdateCGQueries, UpdateCGReports, UpdateCGVul). It then walks the old user's subgroups from GetCustomGroupSubGroups. For each row it checks GroupExistsInNewUserGroup by name. On a match it looks up the target with GetNewGroupIdn and moves the content across. Otherwise it takes the else branch. At the end it deletes old rows by ParentCustomGroup_Idn = parentIdn and by ConsoleUser_Idn = oldidn for that type.

The merge path moves the group's content but never touches other groups whose ParentCustomGroup_Idn is the merged old group. The final delete by ConsoleUser_Idn = oldidn removes that merged group. Any child that was carried over to the new user in the else branch (which probably reassigns ownership and keeps the parent link) is then left pointing at a parent that no longer exists. For type 17 the merge branch even computes togrpidn and then does nothing with it, which is the same gap in plainer form.

My plan is to record each merge as it happens, in a Dictionary<int, int> from the old CustomGroup_Idn to togrpidn. I write through the indexer rather than Add, so a group that turns up twice cannot throw. After the loop I call a single ReparentMergedGroups(mergedgrps, newidn) that moves the children of each old idn onto its mapped target. That helper still needs to exist in this file with that signature, so I have to check for it or write it. I prefer collecting the map and reparenting once over doing an update inside each branch. The loop's branches are duplicated per kind, so one call per routine keeps the fix small and the same across all eight types (5, 17, 13, 0, 1, 2, 3, 16). Doing it after the loop also matters because a child may be visited before or after its merged parent. Only once the loop is done has every child been moved to the new owner.

Ordering against the deletes is the key constraint. The call has to come before both DELETE statements, or the children are already gone or still tied to rows about to be removed. In the vulnerability routine I place it after the Vulnerability owner update and before the deletes, and the owner update does not depend on it. I pass newidn so the update can probably limit itself to rows now owned by the new user. Children still owned by oldidn, such as ones that were themselves merged, should stay put and be cleared by the owner delete rather than pulled under the new tree.

Edge cases follow from that. When nothing merges the map is empty and the call should do nothing. When a merged group's child was itself merged, its content has already moved to its own target. Reparenting the old row is harmless because it is deleted right after, but limiting the update to newidn avoids even that. Deeper nesting works because each level's merged parent is in the map on its own.

A test should build an old user with a subgroup named like one of the new user's groups, give that subgroup a uniquely named child, and run the transfer for at least one type plus type 17. Afterwards the child must exist, be owned by the new user, and have ParentCustomGroup_Idn equal to the existing target group. No row of that type may reference a deleted parent. A second case should check that a merged grandchild does not survive as a stray row.